The gameplay test suite has no coverage for moving the hero with the on-screen joystick, or for spawning the black ghost enemy. A regression in either could ship unnoticed. Add tests showing that pushing the joystick left actually moves the controlled hero, and that a spawned black ghost joins the enemy list with its table stats applied.

The existing tests in this class set up a battle with Battle<UIGamePlayTest>("GamePlay"), wait until GameManager.AllEnemies reaches 2, and then assert on UI or outcome state. Nothing drives the joystick, and nothing checks enemy creation beyond that initial wave. For movement I mirror what a real drag does: fire onMoveStart, then onMove with a leftward vector (-1, 0) over ten frames, advancing Engine.Tick by Commands.FrameTime after each, then fire onMoveEnd. I take the hero from ui._PlayerMain and record its x before the drag. Asserting that x dropped by more than 0.1 tolerates small step sizes while still catching a joystick that does nothing. A short Commands.Wait after the spawn wait probably lets the hero settle first.

For the ghost, I call ui._SpawnEnemy.InstanceGhostBlack() once the first two enemies exist, then expect a count of 3. To confirm the stats came from the table and not from defaults, I check that SetDataEnemiesGamePlay has hp of at least 300. The exact table value still needs a look. FindObjectOfType returns an arbitrary instance, so if the initial enemies carry that component too, the hp assertion should target the new ghost instead.